On the guild war field screen, the war progress popup shows our own guild's name and index in the enemy slot, so both sides display the same guild. It should show the guild we were actually matched against, as named in the match reply. Without that, players cannot see who they are fighting, which makes the progress display misleading.

When the progress popup is built, both myGuildInfo and enemyGuildInfo are filled from DataManager.g_GuildData (guildName and seqUid). The enemy side is therefore a copy of our own guild. The real opponent is available earlier: the match reply parsing reads node["matchCorps"] and walks its "MySquad" platoons, but it never keeps the corps' own identity. I'll store corpsName and seqUid from matchCorps into a stSimpleGuildInfo field on the controller when that node is non-null. The popup code then reads that field instead of g_GuildData. I could re-read the JSON at popup time, but the node is only at hand during the reply handling. Keeping a small field next to totalJoin and joinCount fits how this class already holds match state.

If no match reply has come, or matchCorps is null, the field keeps its default values. The enemy name is then probably null and the index 0. The popup's handling of that still needs a look. A test should feed a match reply with a known corpsName and seqUid, open the progress popup, and check that the enemy slot shows those values while the own-guild slot still shows g_GuildData.